Saving settings from the admin pages (thumbnail and watermark options, and probably the setup step that writes the connection string) edits the site's web.config directly. Under Mono the file change unloads the site at once, in the middle of the request and even in the middle of writing the file, so the page fails and the config can be left half-written. Saving should complete and return its reply normally. Afterwards the site should restart on its own so that settings read at startup pick up the new values.

Today appSettingsEdit finds web.config through Server.MapPath, or through the AppDomain base directory when there is no HttpContext. It loads the file into an XmlDocument, creates the appSettings element if it is missing, finds or adds the matching add element, sets its value attribute and calls doc.Save. That raw write is exactly the kind of change the runtime watches for. The runtime reacts immediately and tears the application down while the request that did the save is still running. Writing the XML more carefully does not help, because any raw write to the file sets off the same restart.

I want the save to go through WebConfigurationManager.OpenWebConfiguration("~") and ConfigurationSaveMode.Minimal, using the AppSettings collection to add or update the key. Saving through the configuration API holds off that immediate restart. The restart still has to happen, though, because the picture settings are read when the site starts. I can't call HttpRuntime.UnloadAppDomain inline, since that would cut off the reply. Instead I'll keep a static Timer whose callback unloads the domain and re-arm it for 1000 ms on every save. A page that saves several keys in a row, or two pages saved one after the other, then causes one restart after the last write rather than one per key. I still need to check that OpenWebConfiguration("~") resolves correctly inside the test host, where the old code needed its fallback path.

Any test that saves now brings down its own application. So the connection-string test has to run in an application of its own on the same root. A new test should save the thumbnail and watermark pages in a separate app, assert that the app is unloaded within a few seconds, then start a fresh app and check that all of the Img values match what was saved. The test must restore web.config afterwards.